When a device catalogue scan fails, nothing tells the user. The screen just goes back to Settings as if the scan had worked. The async scan is also never formally ended. A failed scan should show its error message, and the settings should still be restored afterwards.

Right now ScanDeviceCatalogue_Finished runs when the scan ends, including after a cancel. All it does is call Model.RefreshCatalogLists and set the state to Settings. It never passes the IAsyncResult it receives as `state` back to EndScanDeviceCatalogue on Addin.UIKernel.QuaneVelKernel.Action. That leaves the Begin/End pair unbalanced. It also means any exception the scan raised is probably dropped without a trace. I'll call EndScanDeviceCatalogue first and catch whatever it throws.

I keep the exception instead of reporting it straight away, so the lists still reload and the state still returns to Settings on every path. After that, I call StateMachine.SetStateError(false, Title, error.Message). If I reported the error before SetState, the switch to Settings might clear it. I still need to check how a cancelled scan comes back: if End throws on a cancel, the user would see a cancel as an error. A test should check three cases: a failing End reloads the lists, lands on Settings and shows the message; a successful End shows no error; and a cancel behaves as intended.